The normal-arrow drawing code uses a variable called `arrowAngle`, but it is not an angle. It is a scale factor applied to the normal vector, giving the arrowhead's size as a fraction of the line's length. Anyone tuning arrowheads is likely to treat the value as radians and get shapes they did not expect. Please give this value a name that says what it is, in both places where normal arrowheads are built. Every arrowhead must render exactly as it does now. Nearby code has similarly terse or misleading names and should be cleaned up in the same pass.

Both blocks that build normal arrowheads declare a local `arrowAngle` and multiply `normLineX` and `normLineY` by it. No trigonometry is involved. In the first block the value is .20. The tip lands at the line end plus 0.2 of the normal vector, and the two barbs sit 0.2 of that vector to either side, using the perpendicular (-normLineY, normLineX) and its negation. In the second block the value is .5. The tip is the line end itself, and the barbs sit at 0.5·(−v ± perp) from it. In both cases the number is a length ratio, and the existing comments already describe it that way: 5 units for a 25-long normal, and 15 back and 15 to the side for a 30-unit line. So the name contradicts both the arithmetic and the comments.

I could make the name true by turning it into a real angle, building the barbs with sin and cos and adding a separate length. That would change the geometry, and it would change how the arrowhead scales with the normal's length, which the comments rely on. The task is to keep output identical, so I rename the variable to `arrowSizeFactor` and leave .20 and .5 as they are. Each block has its own declaration in its own scope. I change both declarations and every use inside each block, so no reference to the old name survives and no expression is reordered.

The same pass touches code elsewhere. In the groundplane drawing, `l`, `t`, `p` and `p2` become `horizontalAxis`, `verticalAxis`, `gridlinesPath` and `axisPath`. In the point-drag handler, the `newRawPoint` copy is redundant: it only rebuilds `newPoint` from its own X and Y. I can assign `newPoint` directly in both branches and leave the handler detach and reattach around the edit as it is. Other files may hold further renames of the same kind, and each needs its own check that behaviour does not change.

A test should pin down that the arrow `PointCollection` for a known normal holds the same three points in the same order as before. For the first block, a 25-long normal should give a tip 5 units beyond the end and barbs 5 units to each side. For the second block, a 30-unit line should give its end as the middle point and barbs 15 back and 15 to the side.